The application still builds its dependency container on the old Microsoft.Practices.Unity package, and we want to move to the current Unity package. The catch is that many services and view models are meant to be app-wide singletons that some code reaches through an interface and other code through the concrete class. After the upgrade, each of these must still be exactly one shared instance, whichever way it is resolved. Otherwise state silently splits: alerts, monitoring data or the valve connection could end up in two copies that disagree with each other.

The composition root in App builds one UnityContainer with a long chain of RegisterType calls. Almost every type gets a ContainerControlledLifetimeManager. The comment above the chain says so directly: every resolve and every injection is meant to share one instance. The exceptions are ReadTestRegisterOperation, EFMainTabPanel and DashboardControlContainer_ConnectionSettings, which are transient. Several of the singletons are registered as interface-to-class mappings with the lifetime manager attached to the mapping itself. Examples are IAlertsService to AlertsService, IMonitoringDataService to MonitoringDataService, IValveTypeViewModel to ValveTypeViewModel and IGen1ReprogrammingService to Gen1ReprogrammingService.

Moving to the new package means the using directives change from Microsoft.Practices.Unity to the Unity namespace. The lifetime managers now come from Unity.Lifetime. The other composition root in the Gen2 service app needs the same namespace swap. The real risk is in lifetime semantics, not in names. As I understand the newer container, a lifetime manager belongs to the registration it is given with. A singleton mapping keyed on the interface therefore caches its own instance. Anyone who resolves or injects the concrete class directly gets a separate build of that class. Under the old container this chain behaved as one instance per class, and I want to keep that.

ValveConnectService makes the problem concrete. It is registered twice, once as IValveConnectService to ValveConnectService with a lifetime manager and once as ValveConnectService with its own lifetime manager. Under the new rules that would give two independent singletons, one per key. That is exactly the split state the comment says we don't want.

My approach is to give every such class a single singleton registration on the concrete type. The interface then becomes a plain mapping with no lifetime manager, so it defers to the class's registration. Both keys then lead to the same cached instance. I'll apply this to IValveConfigurationViewModel, IValveTypeViewModel, IAlertsService, IRpuAlertsService, IAnalogCalibrationService, IMonitoringDataService, IRpuMonitoringDataService and IGen1ReprogrammingService. For ValveConnectService the concrete singleton already exists, so only the interface mapping loses its lifetime manager. I'll also extend the comment to explain that an interface is mapped to its class's registration. That way nobody later "fixes" a mapping by putting a lifetime manager back on it.

I considered a narrower fix: keep the lifetime on the interface and make every consumer depend only on the interface. That relies on discipline across the whole codebase, and the duplicated ValveConnectService registration suggests the class is already taken by type somewhere. I rejected it. I also need to check IClosable to Closable, which keeps its lifetime on the mapping and has no concrete registration in this chain. If anything resolves Closable directly, it would need the same treatment. That still needs a look. The transient types keep their bare registrations and should still build a new object on each resolve.

A test should build this container, or a helper that builds it, and resolve each interface and its class. It should assert reference equality between the two for every pair listed above, including IValveConnectService and ValveConnectService. It should also check that resolving the same key twice returns the same object. Finally, it should confirm that the three transient types still yield distinct instances, so the shared-instance rule doesn't accidentally spread to them.